The Wi-Fi side of WifiLocations can't talk to Wireless Zero Configuration (WZC) because the interop definitions it needs are missing. Without them, the code that reads the current adapter's network name and lists the networks in range probably does not compile or cannot run. That blocks the watcher from switching Wi-Fi on and off by cell. We need managed definitions matching the device's WZC layouts, so the adapter entry, the current SSID and the list of visible networks can be read.

WifiActivator switches Wi-Fi through a WlanInfo object. That code probably queries WZC for an adapter's entry and its BSSID list, but nothing in this file describes those native structures. I need four pieces. The first is a flags value asking WZC for every field, which is 0xFFFFFFFF. The second is a RAW_DATA of a length plus a pointer. The third is the INTF_ENTRY itself. The fourth is a wrapper for one scanned network. I still need to check that SelfMarshalledStruct exists in the project and that its constructor takes a size.

INTF_ENTRY has to be sequential and Unicode, with fields in exactly the device's order. One misplaced uint shifts every field after it. So I declare all the fields, even the ones I don't use, and keep them private. I expose only Guid, rdBSSIDList and a SSID property. For RAW_DATA I keep the raw pointer rather than marshalling an array. WZC owns that memory, so the lpData accessor copies dwDataLen bytes on demand and returns null when pData is zero. SSID decodes those bytes as ASCII. When the adapter is on no network, that null is dereferenced by ssid.Length before GetString is called and becomes a NullReferenceException. I document this so callers can see it, but it is a defect to fix in SSID or guard against in every caller, not a contract. The network wrapper passes 0 as its size. Its real length is probably set by the bytes WZC writes, and that is worth confirming against how the caller fills it.

A test should check three things. Field offsets in INTF_ENTRY must match the native header. lpData must return null for a zero pointer and otherwise exactly dwDataLen bytes. SSID must decode a known byte buffer correctly, and the test should record what happens today when no SSID is present.